The project module needs to work with the updated drag-and-drop, background-process and table-import options of the framework. Today it still uses option values that no longer match what the framework offers. Three behaviours are at stake. Lines must not be dropped as children under an object outside the allowed group. The "GenerateInvoices" progress window should stay open only when the run fails. Imported child tables should be handled the same way as the other import paths in the application. These behaviours must survive the move, or project editing, invoicing and copying will break or act wrongly.

In the drag-over and drag-drop handlers, the code looks up the business object info for a non-zero DropTarget_BOID. If the target is not in the group "a048a3b5-f60a-44be-92ac-c4724e9b73b9", it refuses the drop when DropIntention is ChildNeeded or Undefined. Drag-over also sets DropEffect to None, and both handlers set DropAllowed to False and mark the event handled. The intent is clear: no child placement under foreign targets. The framework's intentions now appear to describe placement directly, so I express the rule as DropAsFirstChild or DropAsLastChild. Sibling-style drops, before or after the target, still pass. The sales/purchase subtotal handlers elsewhere are being moved to DropAsLastChild and DropAfter the same way. The comment above the check still mentions Undefined and probably needs rewording.

For "GenerateInvoices", the settings use IsAutoDispose True and IsAllowCancel False, with KeepOpenOptions set to UntilSuccessfullyDone Or OnError. What is wanted is to close on success and stay open on failure. The document background process elsewhere now uses KeepOpenCompletedFailed for exactly that. I use None Or KeepOpenCompletedFailed. It reads oddly, but if None is the empty flag it comes to the same thing.

The child-table import loop calls Portal.ImportTable with ExportDataStyle.ExportAll. The Financials and Products import loops in the same style now pass Synchronize. Copy and conversion use ImportWithoutOverride, but this path re-imports an existing project's children, so Synchronize fits better. The reference resolution that follows the loop is unchanged.

Tests should check three things. First, dropping as first or last child onto a target outside the group is refused in both drag-over and drag-drop, while dropping before or after is still allowed. Second, the invoice process window closes after success and stays open after an error. Third, a project with child tables imports without errors, and its deferred references still get resolved.